The text dump that tests use to check what is on screen leaves out two things. UI images are listed without their tint, so an icon that turns red or greys out looks unchanged. Nothing at all is reported about sound. Tests should be able to check an image's colour, as they already can for text, and see which audio clips are currently playing.

Show walks the sprites in the camera's view and then the UI graphics. For a Text it appends the colour name whenever the colour is not white, using ColorName. For an Image it reports only the sprite name, the position, and a fill value when fillAmount is below 1, so tinting is invisible. I'll give images the same rule text already uses: say nothing for Color.white and append ColorName otherwise. That keeps existing expected output for untinted images stable and stays consistent with the text lines. I still need to check how ColorName handles colours it has no name for.

For audio, I'll add one "plays <clip>" line for each AudioSource where isPlaying is true. It goes after the UI, and I'll update the summary comment to mention it. Sources that exist but are silent stay out, so the output doesn't fill up with idle sources. One risk: a source that reports playing with a null clip would throw, which probably can't happen in practice but is worth a look. The order among several sources follows FindObjectsOfType, so it may not be stable. Tests should pin a tinted image showing its colour, a white one showing none, and a clip line appearing only while it plays.